In the main menu constructor, the local variable for the "Play Game" entry is named as if it started a "pick up only" game. That name no longer matches what the entry does, and it misleads readers. Rename it to match the entry's label and its handler, with no change in behavior.

The MainMenuScreen constructor builds two menu entries, "Play Game" and "Options". It hooks each entry's Selected event to a handler and adds both to MenuEntries. The first local is called playPickUpOnlyGameMenuEntry. The name suggests a special "pick up only" mode, but the entry's text is just "Play Game" and its handler is PlayGameMenuEntrySelected. The name is probably left over from an earlier menu layout, and it now misstates the intent.

I'll rename the local to playGameMenuEntry. That matches both the label and the handler, and it follows the optionsMenuEntry pattern next to it. The variable is local to the constructor, so only its declaration, the event subscription and the MenuEntries.Add call need to change. Nothing outside the constructor refers to it. Menu order, labels and handlers stay exactly the same, so I don't need a new test. An existing check of the main menu, if there is one, should still find "Play Game" first and "Options" second.